On the Spearman sheet, a blank or non-numeric cell above a value in a column is quietly skipped. That packs the column together and pairs later values with the wrong rows, so the rank correlation comes out wrong with no warning. The user should be told which column and row has the blank and the calculation should stop. The report window should also be released once it closes.

Right now calculate_Click builds each column's list from the cells that DecMath.IsDecimal accepts and skips everything else. The validator only warns when a column has fewer than 3 values. Spearman pairs X and Y by row, so a blank in the middle of a column moves every later value up one subject, and the result is computed on mismatched pairs. Blank cells under the last value are harmless because they only make the column shorter.

The check belongs in the base sheet so the other paired sheets can use it too. When a value is accepted at row j, list.Count should equal j. If it is smaller, the shared helper BlankCellAbove shows a message naming the group and row count+1 and returns true, and calculate_Click returns. A test should cover both cases: a blank at row 2 with values below it gets the message and no report, and trailing blanks still calculate. Separately, wrapping SpearmanReport in a using block disposes the modal form after ShowDialog returns.